Opening several explorer windows over one session causes trouble. Each window subscribes to the explorer's current-directory change notifications to keep its title updated, and that subscription stays alive after the window is closed. Each new window also repeats a class-wide registration of the toggle-bookmark command on Window. Closed windows should stop reacting to directory changes and be free to be collected. The class-wide command registration should happen once per application, not once per window.

Right now the window hooks `CurrentDirectoryProperty` through a `DependencyPropertyDescriptor` with `AddValueChanged` and an inline lambda that calls `updateTitle`. Because the handler is a lambda, the code keeps no reference to it, so it can never be removed. Handlers added this way are probably held by the descriptor's static tracking, which would keep both the explorer control and the window reachable after close. The fix is to store the handler in a local `EventHandler` and call `RemoveValueChanged` with that same instance in a `Closed` handler. I prefer `Closed` to `Unloaded` because it fires once, when the window is really gone.

`SimpleRoutedCommand.RegisterClass(typeof(Window), ToggleBookmarkCommand)` is class-level, and class-level command bindings cannot be undone. Every window constructed today adds another one. I'll guard it with a static bool so only the first window registers, and I'll update the comment to say why. The per-window `Register` call with the Ctrl+B gesture stays as it is. The guard isn't thread-safe, but windows are created on the UI thread, so that's acceptable. A test should open and close a window, then change the explorer's directory and confirm that `updateTitle` no longer runs for the closed window. If a weak-reference check is feasible, it should also confirm the window gets collected. A second test should construct two windows and assert that class registration happens only once.